The permission converter stores its result in a local named `vilddulicate`, whose meaning is unclear. Anyone reading it has to work out that it means "the user may use this menu". The local should have a name that says what it holds, with no change in behaviour.

Right now the converter looks up a menu by the column's display name. If the menu is saved, it asks `FormProcessor.ValidateDuserRoleForItem` whether the user's role grants access. That answer goes into `vilddulicate`, which starts out false. `readOnly` is then its negation. The converter returns the flag itself when `p[2]` is "IsEnabled" and `readOnly` otherwise. The name suggests a duplicate check, but the value is really a permission result. I'll rename it to `hasPermission` and update all its uses, so the local reads naturally next to `readOnly`.

This is a pure rename. The initial false, the `isSaved` guard, the "IsEnabled" comparison and the inversion all stay as they are. So an unsaved menu still yields disabled or read-only. Other misspelled names get the same treatment, such as `rowInex` in the grid key handlers and `thizWord` in the row-detail view. A test should only confirm the existing mapping still holds for saved-permitted, saved-denied and unsaved menus, for both "IsEnabled" and the read-only case.